The reports' inflation note has no data to draw on. It should state the cost-of-living rate that the plan uses for pre-retirement expenses, and it should say that amounts are shown as figures. Otherwise readers cannot tell what inflation assumption lies behind the numbers.

Right now this part of the calculator fills the scenario with the retirement ages and then, if there is a Contact row, sets its Indiv1Age from plan.Age(1). Nothing gets written to the ProductSpecificAmounts table or the ReportOptions table, so the note that reads them probably comes out blank or gets skipped. I want to take the rate from plan.Rate("PreRetiredExpensesInflationRate", 3), which returns a fraction. I'll cast it to decimal and store it in CostOfLivingRatePct on a new ProductSpecificAmounts row.

I'm also adding one ReportOptions row with default values. The note probably reads its "shown as figures" wording from that row's defaults, but I still need to check the column defaults in the dataset schema. The field name ends in "Pct", yet the value is a fraction, so the report's formatting has to match. A test should check that there is exactly one row in each table and that CostOfLivingRatePct matches the plan rate.